The SetData loaders in the port wrappers treat the document's first child node as the CONTROL root. Settings XML that starts with an XML declaration or a comment is therefore misread or rejected. Every loader should find CONTROL as the real root element, whatever comes before it.

Right now this SetData checks xmldoc.ChildNodes.Count and takes xmldoc.ChildNodes[0] as CONTROL. It then counts that node's ChildNodes. If the document begins with an XmlDeclaration or a comment, node 0 is that node and not the element. It has no element children, so the count is zero and we return "Incorrect xml structure!". A document with only a declaration and a CONTROL element therefore fails. The plain fix is XmlDocument.DocumentElement, which always gives the root element. I'd rather use it than skip leading non-element nodes by hand. The emptiness check then becomes a null test on DocumentElement. That also covers a document that has nodes but no element.

The same pattern runs through every wrapper's SetData, so each one changes the same way. I'll fix the comments that say "first child", and also the GetData comments that build CONTROL with AppendChild. A test should load a settings document that has a leading declaration and a comment and check that it applies its settings. It should also check that an empty document and a CONTROL element with no children still return the error.